The start script that drives the title screen, the run and the game-over flow is hard to read. Integer and boolean literals are wrapped in redundant casts everywhere: field initialisers, comparisons against npos and pos, the modulo check on f, PlayerPrefs default values, and the true/false assignments to the tap, rate and home objects. Every line carries this noise, which makes the state-machine logic harder to follow and review. I want the script cleaned up so the literals read naturally, with no change at all to gameplay, saved scores, camera placement or UI behaviour.

The script keeps its flow in a few static ints. npos is 100 on the title screen, 99 once tapf starts a run, 2 when a run has ended and game-over still needs handling, and 98 while the home button waits. pos is 0 when idle, 1 while running and 2 once a run is over. Start and homef reset the counters, set speed to 20, show the high score and total meat from PlayerPrefs with a default of 0, and enable tap and rate. Update raises speed while it is below 40 each time the 300-unit bucket n passes c. When pos and npos are both 2 it saves Ghs and tc and turns on home. Every int and bool literal in this logic except the 300 divisor carries a cast such as (int)0 or (bool)false. Those casts are already the literal's own type, so the compiler treats them as no-ops. The only cost is readability.

My plan is to remove only those same-type casts and leave every value and every comparison exactly as it is. I will not rework the npos magic numbers into an enum or named constants, though the code plainly invites it. npos, pos, speed, coinno and i are public statics, and other scripts probably read or write them. gesturedetection2.p and bear.s are set from here, so coupling in the other direction is likely as well. Changing the representation would spread into those files, and this cleanup should have no effect on behaviour. I will also leave the deprecated GameObject.active setter and the (float) casts in the Vector3 and Quaternion.Euler calls for separate work. Some of those float casts are doing a real job, since (float)4.2 converts a double. Mixing them into this cleanup would blur what it covers.

A few casts are not no-ops, and those stay. n = (int)(transform.position.z / 300) and hs = (int)transform.position.z truncate a float to an int. PlayerPrefs.SetInt("Ghs", (int)hs) also keeps its cast, because I am leaving the hs handling alone rather than checking its declared type here. For the literals I change, int-to-int and bool-to-bool casts produce identical IL, so the run-time result is the same.

Edge cases are few because the values do not change. I still want to read each comparison after editing and confirm it is unchanged: npos == 100 in tapf, npos == 98 in homef, the (f % 2) == 0 && f < 20 reset of i, speed < 40, and the negated PlayerPrefs.GetInt("Ghs", 0) >= hs check. An accidental edit to any of these, such as flipping a comparison, would quietly alter difficulty or high-score saving. The PlayerPrefs defaults must stay 0 so that a fresh install still shows zero.

Nothing outside this file should need to change, because the public fields keep their names, types and defaults. The same cleanup is probably worth doing in sibling scripts such as gesturedetection2 and bear, but that work is independent.

There is little logic to test. A play-mode check would start the scene and assert npos is 100, pos 0 and speed 20. It would call tapf and assert npos 99 and pos 1. It would force pos and npos to 2, run Update, and confirm Ghs is updated only when hs exceeds the stored value, that tc grows by coinno, and that npos becomes 98. It would then call homef and confirm the title state returns and i resets only on even f below 20.